When the server starts, nothing can be resolved for IIdentityProviderService or IDiscoveryService from the container. Anything that needs these services at run time, or a test that starts the server in its own domain, cannot get them. The server's startup should register both alongside its other services.

Startup registers services one after another on ObjectContainer.Instance: the task guide validator, the logout-all service, the IronRuby script execution service, the artifacts service and more. The identity provider and discovery services have implementations, IdentityProviderService and DiscoveryService, but startup never registers them. Resolving either interface therefore probably fails. I'll add two plain Component.For registrations next to ILogoutAllService, since that is the form the neighbouring lines use. Lazy registration at the call site would scatter the wiring, so I'm keeping all of it in one place.

A test that starts the server in a separate AppDomain stops at the first database read. Registration has to happen before that read, and placing these lines among the other early service registrations probably covers it. A test should check that both interfaces resolve after the start. I still need to check whether either implementation has dependencies that are not registered.